The backing field for the request header cookies in Base_X_BLL is named _Expression, and the parameter of SetHeadCookies is named init. Neither name says what it holds, so the class is harder to read and maintain. The names should plainly describe the header cookies, with no change in behaviour.

Base_X_BLL keeps its SHeaderCookies in a private field called _Expression. The HeaderCookies property reads and writes that field, ClearHeaderCookies calls ClearCookies on it, and even the doc comment says the cookies are "kept in _Expression". The name points to some kind of expression object, which it is not. I'll rename the field _HeaderCookies so it matches the property, and update the getter, the setter, ClearHeaderCookies and the doc comment. I'll also rename SetHeadCookies' parameter from init to cookies, since "init" suggests an initializer rather than the cookies being assigned.

The field is private, so outside code can't depend on its name, and I'm told no other code file changes. Derived classes override SetHeadCookies, and a parameter rename doesn't break an override. I'm keeping the public names HeaderCookies, SetHeadCookies and ClearHeaderCookies and the NoInlining attributes exactly as they are. Existing tests that set cookies through the property or SetHeadCookies, then clear them, should pass unchanged. Anything that looks up the field by name through reflection would probably break, and I should search the project for that.